Parts can map a rect from their own rules space into ship space, but nothing goes the other way. Given a region of the ship (in ship cells) and a placed part's location, rotation and flip, there is no direct way to find which area of the part's unrotated rules layout lies under it. Single points cannot be mapped either way. Callers that need this must redo the centre, rotation and flip maths by hand, which is easy to get subtly wrong. Part placement should offer the inverse mapping for rects, including whole-cell rects, and for points in both directions.

Today the part rules can turn a rules-space rect into a ship-space rect. The float version maps two opposite corners and rebuilds the rect from the min and max of each axis. The integer version wraps it and rounds each edge. The class also has offset helpers, GetShipRelativeOffset and GetRulesRelativeOffset, which apply rotation and flip to a vector relative to a centre. What is missing is the point-level mapping those offsets imply, and the rect mapping from ship space back to rules space.

I'll write the point mapping as one rule. The rules centre is half of GetSize(0). The ship centre is loc plus half of GetSize(rot). A point maps by taking its offset from one centre, turning it with the matching offset helper, and adding the other centre. The inverse point function is the same thing with the centres and the offset helper swapped. The inverse rect then copies the shape of the existing forward rect: map the top-left and bottom-right corners, then take per-axis min and max. This works as long as every placement transform is a quarter turn plus an optional mirror, because those keep rects axis-aligned while possibly swapping which corner ends up where. I'd rather mirror the existing structure than build a matrix. That keeps the inverse obviously parallel to the forward code, and rounding behaves the same in both. The integer overload rounds edges just as the forward one does.

The main risk is that GetRulesRelativeOffset is only correct if it is the exact inverse of GetShipRelativeOffset, including the order in which flip and rotation are applied. I still need to check that pair, because everything new depends on it. Non-square parts matter too: GetSize(rot) swaps the axes, and a mistake there would only show on them. Odd-sized parts give half-cell centres, but an integer input rect should still come back as whole cells before rounding.

Tests should round-trip points and rects through ship space and back, for every rotation the part supports and with flipX both on and off, on a non-square part. They should check that the integer inverse returns the original cell rect exactly. They should also check one known case, such as a corner cell of a rotated, flipped part landing on the expected ship cell. Callers that currently do this maths inline probably need a look so they can use the new mapping.